The plan classes compute each pick from a per-index transformed coefficient taken from the plan parameter's modulus byte table, but the parameter offers no such value today. The coefficient must mix several entries of the table so that picks vary more than they would if each raw byte were used alone.

The plans' `GetDMSM` loops now take a `PlanParameter` that may be null, falling back to `CurParameterCopy`. For each index below `Modulus.Length`, they ask the parameter for a transformed value and add 1 to it. `PlanParameter` currently exposes the raw `Modulus` bytes, `DMSMCount` and `ResetModulus`, but no transformed value, so I am adding `GetTransformModulu(int index)` next to them. Putting it on the parameter keeps the rule in one place. Copying it into each plan's loop would duplicate it across several plans.

The rule chains three bytes. First it takes b = m[index]. Then it takes b2 from the first half at b % half, and b3 from the second half at b2 % half + half. It returns the product as a float. Byte arithmetic promotes to int, and 255³ fits easily in that range.

With an odd length, the second-half index stays below the length. A table shorter than two entries makes `half` zero and the modulo throws, so I need to check whether any caller can hold a table that short. Callers already keep `index` below the table's length.

A test should pin the example in the doc comment: length 10, m[i]=7, m[2]=3, giving 7·3·m[8].